The shortcut cleanup deletes Start Menu shortcuts that still work. It cuts every target path four characters after the first dot. So a target inside a dotted folder such as \Windows\cc.dir\, a quoted target with a longer extension like .html followed by arguments, or a target with no extension at all is treated as missing and its shortcut is removed. Valid shortcuts must be kept. Only shortcuts whose target file is really gone should be removed.

Right now the target read from each .lnk is cut with Substring(0, IndexOf(".")+4). That assumes the first dot in the string starts a three-letter extension. It breaks for \Windows\cc.dir\cc-page.html, which becomes \Windows\cc.dir, and for an extensionless \Windows\cc.dir\cc-tool, which becomes \Windows\cc.dir as well. A surrounding quote would also stay attached. I want to strip only the optional leading quote and whatever follows the end of the file name. A lazy regex does that: it takes text up to a dot, then an extension with no backslash, space, dot or quote, and stops at the first quote or space. A dot inside a folder name fails that match because a backslash follows it, so matching carries on past it. If nothing follows the path, the regex doesn't match and the string stays as it is. That keeps extensionless targets intact. An unquoted path with a dotted folder and a space in it could still be cut early, but unquoted spaces are ambiguous anyway. The existing rule of prefixing the Windows folder to relative targets stays the same.

While I'm here, two more fixes. The StringBuilders passed to SHGetSpecialFolderPath are created with the default capacity, so I'll size them to 260. The duplicate-link check ignores SHGetShortcutTarget's result and could compare a stale buffer, so I'll test its return first. The test should add a quoted .html target with arguments and an extensionless target in a dotted folder, and assert that both shortcuts survive.